When the client master load completes with an empty result list, the split modification form throws while reading the first record. The form should handle an empty result without an exception, leaving the form unbound instead of crashing the screen.

In the load-completed handler, after clearing IsLoading and passing the error check, the code calls DeCompressor.Execute with out mClientMaster. If that succeeds, it immediately assigns mClientMaster[0] to UserDefineDetailContext. The comment there already admits it: nothing checks Count, so an empty list throws an index-out-of-range. The cause is that a successful decompress does not guarantee any rows.

The smallest fix is to add "mClientMaster.Count > 0" to the same condition that guards the block. An empty list then skips the binding entirely, as a failed decompress already does. The groups are also bound inside that same block, so they never bind to an empty list either. I will update the comment to match. A test should feed a successful but empty result and confirm no exception and no binding. A non-empty result should still bind the first record.